The Murasama HUD charge bar decays and animates too fast whenever there is mouse or keyboard activity over the game window. Charge drains faster than its configured decay rate, the full-charge hold ends early, the displayed bar catches up with the real charge too quickly, and the red lag blink speeds up. All of this should depend on real elapsed time only, so that charge feels the same whether or not the player is moving the mouse or clicking.

The HUD update runs from a GUI hook that Unity calls once per GUI event, so one frame can call it several times (layout, repaint, mouse and key events). Each call subtracts Time.deltaTime from maxChargeTimer, takes customHudChargeDecay * deltaTime * 60 off charge, lerps displayCharge toward charge with a deltaTime-scaled factor, and adds deltaTime * 5 to pulseTimer. Time.deltaTime is the same for every event in a frame, so the same frame time is counted once per event. The existing comments even talk about "calls" (a 2 s timer being about 120 calls at 60 fps), and that is only true when there is exactly one call per frame. Input events break that, and they are what make the bar run faster.

The fix is to read Event.current.type once and count the frame's deltaTime only on EventType.Repaint, which happens once per frame. It goes into the pause check for the hold and decay block, and it gates the displayCharge lerp and the pulseTimer step. I'm leaving drawing and the other events alone, because Layout and input still need the hook. I'm also leaving animTickCounter++ as it is for now: it counts calls, not time, so it has the same inflation, but it is a separate concern and I'm not touching it here. The blink test on |charge - displayCharge| can still run every call because it only reads state. I'll change the comments to say "frame" instead of "call".

A test should check that sending several non-repaint events in one frame leaves charge, maxChargeTimer, displayCharge and pulseTimer unchanged, that one repaint applies exactly one frame's decay, and that while paused charge does not decay but displayCharge still lerps on repaint.